The EN100 binary compile that SolmeRen runs from its device sync list has no tests against a project opened from the start. We want tests that open the same small project the other SolmeRen tests use (station North, device Relay, optionally assigned) and check that a device's binary is compiled in the background, that the recompile dialog finishes, and that checksums are recorded only after a successful compile, so a failed one is tried again. The shared project fixture should match what the station configurator really writes.

This test file already builds the fixture I need. WriteProject writes project P with a station North and a device Relay. When asked, it assigns the device to the station through Station.kpf. ItemList and Select find and select an item in the form's list. All three are private, so a new compile test class cannot reach them. I make them internal and pull them in with a static using. Copying the fixture into the new class, or moving it to a base class, would give me two copies that drift apart, or make me reshape classes that already work.

The fixture's kpf records the station's SCD as a bare relative "Station.scd". The IED entry next to it records its ICD with a full path built by Path.Combine. The compile takes the SCD as a full path, and the station update works from the kpf. So a relative SCD path would probably resolve against the working directory instead of Station1, and the compile and station-update tests would look in the wrong place. I write the full path to Station1\Station.scd, as the device path already does. I still need to check whether any existing test compares against the old relative text.

Alongside this, the compile's exit handler should set ixdChecksum, scdChecksum and kpfChecksum only when the task succeeds. The tests should pin down three things. A background compile of Relay records all three checksums. A failed compile leaves them unset, so a later sync tries again. The recompile dialog returns OK and reports ErrorsCompiling correctly once its compiles end.